The test database helper launches a SQL Server stub process for each test, and that process can keep running after the test run has gone away. The new main window and shift tests start many more of these. The stub should end on its own when the test process ends, so runs leave no stray servers behind.

Right now the helper starts the stub through `dotnet` with only standard output redirected. It reads one line to wait until the server is ready, and that is the only link back to the test process. Cleanup depends on the helper's dispose path, which probably kills the process but still needs a look. If the test host crashes, is killed, or never reaches Dispose, nothing stops the stub. Each `MainWindowTests` and `ShiftTests` case creates its own `TestDb`, so leftover processes can pile up.

I'll also redirect standard input, which gives the child a pipe held by the test process, and tell the stub with a `--stdin` option to exit when that pipe closes. Any exit by the parent closes the pipe, so this doesn't need platform-specific process grouping. I must never write to the pipe or close it early. I still need to check that the stub actually supports this option and exits on end of input. A test should confirm that the stub is gone after Dispose, and also after the parent process ends without calling Dispose.